In agenda canvas items, the second line of text is placed wrongly. It is positioned from text bounds that do not match what the first line actually drew, or that carry stale values. The second line should start after the first line's real drawn width, or at the left edge when nothing is drawn on the first line.

When the text is wider than the box, the code draws a substring of length newLength on the first line with canvas.DrawText. Then, if Height is at least twice _agendaPaints.TextSize, it calls DrawLine2 and passes it bounds. That bounds value is not measured from the substring v that was just drawn. It probably still holds a measurement of the full text or of some earlier candidate. In the other branch, where nothing goes on the first line, bounds is passed with whatever it last held. DrawLine2 probably uses bounds to decide where the continuation goes, so stale values misplace the second line.

The fix I'm going with is to measure v with _agendaPaints.Text.MeasureText into bounds right after drawing it. In the else branch I'll set bounds to SKRect.Empty. I still need to check how DrawLine2 reads bounds, so that an empty rect really means no first-line width. A test should check the second-line position for both a truncated first line and an empty one.